Two problems show up when rotations and fertilizer sources are processed. First, if a rotation has several empty years, only the last gap year decides whether a crop year is reported as added, so earlier additions are lost. Second, cloning a fertilizer source whose name record does not exist for the farm leaves the copy without a valid name. Both cases need to be fixed so copied farms stay consistent.

In the rotation loop, every year with no crop, or a crop name that is empty or none, calls AddGapYearInRotation and writes straight into addedCropYear through an out parameter. Because each call overwrites the value, a later gap year that adds nothing sets the flag back to false even when an earlier year added a crop year. I'll have each call write into a local and OR it into addedCropYear, so the flag means "any year added". A test should build a rotation where the first gap year adds a crop year and a later one does not, then check that the flag is still true.

In the fertilizer clone path, fname can be null or carry an empty Guid, and the copied source is then created without a matching name record. Before the copy, I'll create a new FertilizerNames for this.FarmID using item.SourceName and save it with UpdateData.Data.AddToList. If the save throws, I record the failure in ErrorList and the log and set resComplete to false, following the error handling used nearby. The copy itself still goes ahead. A test should clone a source that has no name and check that a name record now exists for the farm.